The shape model's accessors have misleading, generic names. GetIndex, GetCount, GetWeight and GetStride, for example, say nothing about what they return, and some mislead: GetColor returns a rotation. The tests that read the model are hard to follow and easy to get wrong. The accessors should be named for what they actually return.

In this view test, Model.GetIndex is checked against the number of the current shape. It should read 2 after the second square is drawn and 1 after the currentShape slider moves to 1. The name hides that. Across the model the same pattern holds. GetCount is the shape count, GetStride is the selected operator, GetScaleSetting is the group count, and GetColor actually yields the W X Y Z rotation. Meanwhile ReadTriple is what returns the RGB colour. The cause is naming, not behaviour, so I rename the accessors rather than wrap them in helpers inside the tests. Wrappers would leave the misleading names in the model for every other caller.

Here that means replacing GetIndex with GetCurrentShape in both assertions. The rotation checks stay exactly as they are. The renamed GetColor now means the colour triple, not the rotation, so a caller that still expects a rotation from it would read the wrong thing. Every call site needs to move together. I also still need to check the model's own definition and any non-test callers. The tests should keep pinning the same values as before, only under the new names.